The tab control has three problems. When tabs are aligned to the left, clicking or hovering a tab does not resolve which tab is under the pointer, so those tabs can't be picked or highlighted the way right-aligned tabs can. After the first slide transition, later slides start slow instead of at full speed. And code that subscribes to the control's MouseMove, MouseEnter or MouseLeave events never hears from them. All three should behave as users of a standard control expect.

The hit-test switch handles the top and bottom layouts and TTabsAlignment.Right, which divides the pointer coordinate by the per-tab size. That size is (Height - EmptySpaceWidth) / GetVisibleTabsCount(). There is no Left case, so a left-aligned control probably keeps whatever Index started as, and clicks and hover highlighting miss. I'll add a Left case built the same way as Right, using the same per-tab size. Left and right strips are both vertical, so I need to check which pointer coordinate the Left case should divide. The Right case uses _Point.Y. A test should click and hover across several left-aligned tabs and confirm each one resolves to its own index. The division by the visible-tab count also needs a look for the case where no tabs are visible.

SlideTransitionTimer_Tick eases out by lowering AnimSpeed by one per tick, never below 1, once the page's left edge is under 50. Nothing restores it, so every later slide starts at the speed the previous one ended at. Resetting AnimSpeed to 50 at the start of each slide is one option, but the natural single point is where the slide finishes. That is the branch that stops SlideTransitionTimer and sets Left to 0. I'll reset it there and update the comment at the top of the tick handler, which currently documents the missing reset. A test should run two slides in a row and check that the second one begins at 50.

OnMouseMove, OnMouseEnter and OnMouseLeave are overridden without calling the base methods. The doc comment on OnMouseMove even says subscribers are not raised. I'll call the base method first in each override so the events fire before the control updates MousePosition and MouseIndex and invalidates. I'll also fix the doc comment. A test should attach handlers to all three events and assert that each one fires.